Some of the dropdowns we build in code, such as the statistics window's Stat picker and the survey Resource picker, cannot be used the way a player uses them: opening one and clicking an option in the list. Every dropdown should open and let a player pick an option, and the tests should exercise that path.

At the moment each scene builds its dropdown by hand. The language picker here makes a hidden "Template" object with an "Item Label" text, then wires it into TMP_Dropdown as template and itemText. The survey picker makes a template but no item text. The statistics Stat picker only sets a caption and has no template at all, so it probably cannot open. The tests hide this because they set the value directly rather than clicking. I'll move the template-and-label setup into one shared builder on Make and have every dropdown go through it. Caller settings run after template and itemText are assigned, so they can build on them.

For the language picker, PrivaDexDropdownOptionItem still needs its serialized textMeshProUGUI. I'll attach it after creation through dropdown.template.gameObject and point it at dropdown.itemText, so it no longer depends on local variables. The survey picker will put its item Image and ToolTipUI on d.template.gameObject in the same way. Whether TMP_Dropdown expects more on the template, such as a Toggle, still needs a look. The tests should click to open the list, then click "Dropdown List/Item N", and assert that the chosen value takes effect.